The device-list combo box and the scripting control wrappers are hard to read. Nearly every call is cluttered with casts the compiler does not need: serial numbers cast to object before going into the item list, lambdas wrapped in explicit Action casts before being handed to the UI-thread invoke helpers, controls cast to Control when passed to base constructors, and lists cast to IEnumerable before calling Any. I want this noise gone so the code reads plainly. Behaviour must stay exactly the same, including which device is auto-selected, empty serial numbers committing null, and the value scaling and clamping rules.

The combo box fills its items from GetAvailableATM, preferring free devices via FilterFree and otherwise falling back to the first device. On connect events, it posts an update through SafeBeginInvoke guarded by processing_Comm_BMSP_ProcessConnect, and commits null for an empty SN. All of that logic is fine. What hurts is the casting. Items.Add, Items.Contains and SetCommitedItem are passed strings cast to object. The conditional is written as (string) null inside another object cast. The lambda is wrapped in (Action). infoList is cast to IEnumerable<_Info> just to call Any, while availableAtm calls Any directly two lines later. The scripting wrappers repeat the pattern with (Action) around every SafeInvoke lambda, (Control) on the main control in base calls, and (Decimal) on an int multiplied by Koef.

I plan to drop these casts rather than add helpers or wrap anything. Strings convert to object implicitly, and a derived control converts to Control. Decimal times int already promotes the int, and the static object.Equals takes two objects anyway. The risky spots are the two where the target type matters. First, SafeInvoke and SafeBeginInvoke must take an Action, or have an Action overload that wins. If they only accept Delegate, a bare lambda will not compile, so I'll check their signatures. Second, the IEnumerable cast on infoList may have been there to resolve an ambiguous Any if _InfoList implements more than one IEnumerable<T>. Since availableAtm, also an _InfoList, already calls Any without a cast, that is probably fine, but I'll confirm.

Beyond that, nothing should change at runtime. A build is the main check. Existing behaviour worth pinning in tests: a Koef of 0.1 maps 2.5 to 25 and back. Clamping sends 7 on a three-item list to index 2 and negatives to 0. An empty SN commits null, and a repeated SN equal to CommitedItem is skipped. The same cleanup probably applies to other files that call these invoke helpers.